The drive pressure checker has misspelled names. The public method is called CheckFileAvaibility, a local variable is fileIsAvaid, and the file access helper field and constructor parameter use "Fileaccess" instead of "FileAccess". These typos make the API harder to find and read, and they leak into the interface and its callers. The names should be spelled correctly everywhere without changing behaviour.

DrivePressureChecker stores an IFileAccessHelper in m_FileaccessHelper. It builds m_FileWithPath from the helper's GetFilePath and GetFileName. Its availability method returns false when FileSizeUtility.GetTotalFreeSpace for that path is below m_RequiredDriveFreeSpace, and true otherwise. The logic is fine; only the names are wrong. The private field, constructor parameter and local variable are internal to the class, so renaming them to m_FileAccessHelper, fileAccessHelper and fileIsAvailable is free. The method name CheckFileAvailability is different because it is part of IDrivePressureChecker. The interface has to change with it, and so does the writer that calls CheckFileAvailability() before appending to the file.

I'm doing a plain rename rather than keeping the old method as a forwarding alias. The interface is internal, so no outside consumer needs the misspelling. Other callers or test doubles of IDrivePressureChecker, such as mocks set up on the old name, probably exist and still need a search so the build doesn't break. Tests should confirm that behaviour is unchanged: false when free space is below the required amount, true when it is equal or greater. They should also confirm that the writer still skips writing when the check fails.